The test comments across the Architect test suite open with short codes such as "J8:", "J28 after J8:" and "CopyFile (J9):". They point to a numbered journey list that a reader of the tests cannot find or use. Someone opening a test has to guess what "J13" means, and the codes will go stale as that list changes. Each comment should stand on its own and say in plain words what behaviour the test covers. Where a test builds on another scenario, the comment should say so in words rather than by code. No test behaviour should change.

Right now the comment above each [Fact] in these test classes carries a label made of "J" and a number. For example, "J8:" sits above Dismantle_MarkedCircleGoesIntoANewWoodChest and "J9:" above Copy_PickedBuildSavesNumberedBlueprintsThatTheListLoads. Some variants go further: "J28 after J8:" for the offered terrain reset, "J27 from the schedule:" and "J27, giving up:" in the move tests, and codes in parentheses after a type name, such as "CopyFile (J9):", "StoreInChests/ChestLocationSearch (J8):" and "BuildActionsRule (J8/J9 actions window):". After the label comes a plain description of the scenario. That description already carries all the meaning, so the labels only point somewhere else.

The reason to act is that the labels refer to a numbering a reader of the tests cannot count on having. They also tie the tests to a list that can be renumbered, leaving the comments wrong without anyone noticing. The sentences after the labels are clear enough to stand alone, so the fix is editorial. I remove each code and, where it was the first word, capitalise the start of the sentence that follows.

I considered a few alternatives. One is to keep the codes and add a legend file that explains them. That keeps a second source that has to stay in step with the tests, which is the problem I want gone. Another is to move the codes into test names or traits, but that changes names people may filter on, and it is far more than the task asks. Simply removing the codes is the smallest change and keeps every test name and body as it is.

A few labels carry meaning that I must not lose, so they need care. "J28 after J8" means the reset is offered after a dismantle, so it becomes "After a dismantle:". The move file's "J27 from the schedule" and "J27, giving up" keep their qualifiers as "From the schedule:" and "Giving up:". In the parenthesised cases I keep the type names and drop only the code, so "CopyFile:" and "StoreInChests/ChestLocationSearch:" remain. "BuildActionsRule (J8/J9 actions window)" still needs its context, so it reads "BuildActionsRule (the actions window)". Where a comment continues onto a second line, I leave that line alone, because it never held a code.

The same labels appear in other test classes too. The move, reset-terrain, top-view and picker tests use J27 to J31, and the build-list, auto-place, fix, pay and material tests use J3 to J11. I clean those in the same way so that no stray codes are left behind. I should search the whole test project for the pattern of "J" followed by digits in comments, and possibly beyond it, to catch any I have missed. I also need to check that no non-comment text, such as an assertion string or a file name, happens to contain such a pattern and gets edited by mistake.

No behavioural test is needed, because only comments change. The check is that the project still compiles and the suite gives the same results as before. The search for leftover codes should come back empty. I also reread each edited comment to make sure it is a grammatical sentence with a capital letter and still says what the test under it does.